Several places decide whether to open the shared SQL connection by turning its state into text and comparing that text to "Closed". This is fragile and hard to read. The check should compare the state value itself, so the open-if-closed behaviour stays correct and clear.

Right now each save path checks sqlconn.State.ToString()=="Closed" before calling sqlconn.Open() and ExecuteNonQuery. It works only because the enum name happens to print as "Closed". A typo in the literal would go unnoticed by the compiler, and a string build and compare is a roundabout way to test an enum. The fix is to compare sqlconn.State against System.Data.ConnectionState.Closed directly. I use the fully qualified name here because I haven't confirmed that this file imports System.Data. The other file makes the same "Closed" string comparison on conn.State.

The condition keeps its meaning. States other than Closed, such as Open, Broken or Connecting, still skip Open(). A Broken connection therefore still isn't reopened, just as before, and I'm leaving that alone on purpose. Both occurrences in this file need the edit, plus the matching one in the other module. A test should check that the command runs when the connection starts Closed and also when it is already Open, without calling Open a second time.